Vehicle-unit downloads have no automated coverage, unlike card downloads. The VU download talks straight to the tachograph over the FTDI cable, so nothing checks that the bytes it returns are written to disk under the file name the current country requires, or that the cable speed is set first. I want the VU download to be testable without a cable connected, and a test that proves a download for a country such as Austria ends up as one file, named by that country's rule, holding exactly the downloaded bytes. A regression here would silently put VU files in the wrong place or under the wrong name.

The card download already has a test in this fixture. It drives the model against a test double and then reads the saved file back from the dated folder, under the `CardDownload` subfolder, with the country-specific name. `VUDownloadModel` has no such test. The only way it gets data is through TachoDldAPI's download over the FTDI cable, which cannot run on a test machine. So the first need is a seam: the model should take the VU download as a dependency that it calls, not something it builds itself.

I plan to put an `IVUDownloadProvider` interface in the DA interfaces namespace, next to the other data-provider contracts. It covers `SetSpeed` and `Download`, and `Download` returns the raw bytes together with TachoDldAPI's `DownloadMetadata`. `VUDownloadModel` then takes an `ISettingsDataProvider`, that provider, and a `DownloadFileProvider`, and its production wiring has to pass the real cable-backed implementation. I keep `DownloadFileProvider` concrete instead of doubling it. That way the test exercises the real naming rule and a real write to disk, and the rule is the very thing I want to pin. A double for file saving would only prove that the model calls a method. The metadata carries `DownloadDateTime`, `VRN` and `VIN`, and the naming rule probably needs those.

The test builds a country row the way `CountryType` expects: a DataTable with `CountryId`, `AlphaRefTag`, `CountryDesc` and `IsSupported`, and Austria as the row. It returns that as `CurrentCountry` from the settings double, and the cable double returns fixed bytes and metadata. After `PerformDownload` runs, I check that `SetSpeed` was called. I search the fixture's folder recursively for files that end with `GetVUDownloadFileName()` and expect exactly one, and I expect its contents to equal the bytes. That file-name method probably reflects the last name the provider produced. I should confirm that it does, and that it is stable when called after the save.

Some edge cases remain. The date comes from the metadata, not from the clock, so the folder stays deterministic. A second match from an earlier run would break the single-file assertion, so cleanup in the fixture needs a look. I also need to check that no other caller still constructs `VUDownloadModel` the old way.